The app breaks in two places outside its normal setting. On an iPad it still reaches for the Android Java bridge to look up the Android id, which cannot exist there. In the editor, collider objects also run their setup when nothing is playing, so they add audio sources and read the game's sound volume. Off Android the id should stay empty, and edit mode should add nothing.

Today GetAndroidId runs the Java calls whenever the cached android_id is empty. It builds an AndroidJavaClass for UnityPlayer and fetches currentActivity, and it checks only the cache, never the platform. On iOS there is no Java bridge, so the lookup has to be guarded by Application.platform being Android. Off Android the id then stays empty. I keep the cache check as it is. In the iPad test I set the platform to IPhonePlayer and reset it to Android in the finally block. The test should pin down that the last AppsFlyer call is "setAndroidIdData " with an empty id. Because android_id is a private static cache, Fresh has to clear it through reflection. Otherwise a value from one test would leak into the next.

ColliderBaseObject.Awake always adds soundLoop and reads GameCore.instance.soundVolume. The class also runs in edit mode, where GameCore.instance is probably null. So Awake should return early when Application.isPlaying is false. The PlaceIntoCollider test becomes an editor test. It sets isPlaying to false and calls Engine.Load, which probably makes the test engine pick up the edit-mode state. It then asserts the tree has no AudioSource, and the placement checks stay as they were.